The blog content loader still uses the old `BlogContentType` enum to decide what each `BlogContentElem` is. The element-type enum has been renamed and reshaped elsewhere: the root layout element is now described as a blog entity container rather than a "Canvas". As a result this code no longer lines up with the rest of the project. The loader should interpret element types through the current enum, so saved blog data keeps building the same layout and children as before.

Right now the loader walks `blog_so.myElems` and compares `myElemType` against `BlogContentType` values. When an element's type equals `BlogContentType.Canvas`, it treats that element as the root and writes its rect data into this object's own `RectTransform` through `ExportRectDataToRectTransform`. Later, for each sorting order, a switch on the element type instantiates a localizable text, an image or a date control from the sample prefabs, then calls `AssignCommonProperties`. The enum that describes element types is now `BlogContentElemType`, and the root entry is now named `BlogEntityContainer` instead of `Canvas`. Any reference to the old names has to move to the new ones, or this file falls out of sync with wherever the types get written.

I'll keep this a straight rename: `Canvas` becomes `BlogEntityContainer`, and `LocalizableText`, `Image` and `DateCtrl` keep their names under `BlogContentElemType`. I won't add a compatibility alias, because two enums describing the same thing would drift apart. One risk is that `myElemType` is stored as an int. If the numeric values in `BlogContentElemType` differ from the old enum, existing serialized assets would be misread, so I need to check the ordering in the enum definition. The editor or exporter that writes these values probably needs the same rename. A test should load a blog asset with a container, text, image and date element. It should check that the root rect is applied and that each child is instantiated with the right component.